Errors that the code catches and handles go through LogWriter to a separate NLog logger named "QuabeLor". They never reach the application's own log file or the console of a console program. A failed stored-procedure call should show up in the program's output like its other messages.

Today LogWriter.WriteError passes the exception and the source to an NLog Logger obtained by the name "QuabeLor". Where that ends up depends on NLog configuration, and it is separate from MioApplicationBase.Log, which the application uses for its log file and, in console applications, for console output. So a handled database failure, for example a call to a missing procedure that makes ScalarSP return null, is invisible in the program's own output. I'll route WriteError through MioApplicationBase.Log with EventLogEntryType.Error. That drops the NLog dependency here, and probably elsewhere too, which needs a check.

The message becomes source, then the exception type name and message. The stack trace is lost, which I accept for a one-line log entry. A test should redirect Console.Out, call ScalarSP on a nonexistent procedure, and assert a null result plus output containing the source and "MySqlException". The exact prefix depends on how Log formats the entry type and the source string, and I still need to confirm that against Log.